The code is full of redundant "ER" assignments that are overwritten before anyone reads them, plus a clumsily built path to kka.ini. These clutter the code and trigger unused-value warnings. I want them cleaned up without changing any behaviour toward the fiscal device or the UI.

Many command handlers declare a reply string as "ER" and then immediately assign the result of KKA.pos.Cmdline to it. The "ER" value is never observed. In Statusas, the case "1" branch sets nn = "ER" after logging kalb[109] and the KODAS text. Before dropping that store, I need to confirm that nn is either reassigned or unused on that path, so the check that follows reads the same value as before. The kka.ini path joins Application.StartupPath, a verbatim backslash literal and the file name. Collapsing this into one "\\kka.ini" literal gives exactly the same string. Path.Combine would be tidier, but I am keeping the exact concatenation so the resulting path cannot differ.

Elsewhere, reply and testi become single declarations that take the Cmdline result. The fallback where testi is set to "ER" when its length is under 2 stays as it is. F in the FA_Type switch loses its initializer, so the compiler's definite-assignment rule will force me to check that every case, including default, assigns F before it is used. Tests should confirm the same commands are sent and the same log text appears, including the reply.Substring(0, 2) output.